The workspace view model repeats the same case-insensitive search-matching logic in several places (marketplace, MCP market, widget toolbox), and the "local GPU only" router profile decides what counts as local in its own inline way. The inline copies can drift apart. Searching and the local-provider decision should behave the same everywhere, from one definition each.

Today the marketplace filter builds its predicate inline. An empty trimmed query matches everything. Otherwise it does an OrdinalIgnoreCase Contains on Name and Description, or on any of the item's Tags. The MCP market filter and the widget toolbox repeat the same shape with different fields. The LocalGpuOnly branch keeps a tier only if its BaseUrl parses as an absolute Uri whose host is loopback. I'm moving all of these onto shared WorkspaceHelpers methods. MatchesSearchWithTags takes the query, the tag collection and any number of text fields. MatchesSearch covers the tag-less widget case. IsLocalProvider takes both ProviderName and BaseUrl, so the local rule lives in one place and can probably look at the provider name as well.

The search helper has to keep current behaviour exactly. An empty query must match everything, comparison stays OrdinalIgnoreCase, and matching on a tag must still count. A test should pin those cases down. It should also cover null or empty tag lists, since the helper probably needs to handle them. For IsLocalProvider, a test should confirm that a loopback URL still counts as local and that an unparseable URL is not. If the helper also accepts a local tier by provider name, the test should cover that too.